In MainScene_Character_Awaken, the check for whether a character may be consumed as awakening material is hard to read. Its two looked-up records are called `character` and `character2`, so each grade, element and class comparison forces the reader to work out which one is the base and which is the material. The locals should say what they hold, and the check's behaviour must stay exactly the same.

CanBeAwakeningMaterial normalises the base id to `baseCharacterId - baseCharacterId % 10 + 1` and looks up that record and the material record with `Character.Table.TryGet`. It returns false if either lookup is null. It also returns false if the material's grade is higher than the base's, if the material is a pure material that is not a Wing, if the base has an element other than None that differs from a non-Wing material's element, or if the material's grade exceeds `GameRule.Data.AwakeningMaterialMaxGrade`. All of this is correct. The trouble is that `character` and `character2` hide which side each comparison is on, and that is exactly where a swapped operand would go unnoticed.

I will rename the two locals to `baseCharacter` and `materialCharacter` and touch nothing else. I will not reorder the conditions or merge the two grade checks, so the logic stays easy to check against what it was. Both locals are used only inside this method, so no callers are affected. The same kind of naming cleanup is happening elsewhere, such as `item2` becoming `subtitle` and `gm2` becoming `monster`. A test should pin down the current results: a higher-grade material is rejected, a Wing passes the element and IsMaterial checks, a base with element None accepts any element, and missing ids return false.